The SplitNetworkPacket method in NetworkClient is hard to read because its locals carry meaningless names like num, num2, num3 and array. Anyone checking how a large packet is cut into datagram-sized pieces has to trace each variable by hand. Please give these locals descriptive names so the splitting logic reads clearly. Behaviour must stay exactly the same.

SplitNetworkPacket works out how many pieces are needed as the ceiling of packetByteSize over maxDatagramLength. It serializes the packet once with NetworkPacketSerializer.ToBytes, then walks a running position through the bytes. Each piece takes the smaller of maxDatagramLength and the bytes still left, copies that span with Buffer.BlockCopy into a new NetworkPacket that keeps the original PacketType and Flags, and moves the position forward. The logic holds up. The trouble is the names num, num2, num3 and array, which hide what each value is, so the comment's example of 150000 bytes at 60000 is hard to check against the code.

I'll rename them to pieceCount, pieces, offset and pieceLength and leave every expression, the loop bounds and the copy calls as they are. The locals are private to the method, so nothing else needs to change. There's no reason to restructure, for example into a span-based slicer, because that could alter behaviour in a pure readability pass. A test that splits the example size and checks piece lengths of 60000, 60000 and 30000, with the bytes joined back in order, should still pass unchanged.